The specialized device settings (the DRS toggle and sample count, the profiler's saved experiments and current experiment, and the dual stepper options) are saved from the application and read back from the data folder when it next starts. Nothing checks that these two sides agree. If a property is renamed, skipped on save, or read differently, a user's device setup would quietly reset on restart. I want a test showing that whatever is saved is exactly what the next start reads, including nested profiler positions and averages.

Today `SpecializedDevicesSettings.Save()` writes the settings to the path in `DataLocations.Load().SpecializedDevicesSettings`. At start, `CommandControllerFactory` reads that file back, I believe through `JsonTools.DeserializeFile<SpecializedDevicesSettings>`. These are two separate code paths with nothing holding them together, so I want a test to pin the round trip. The test should call `DeserializeFile` directly, the way the factory does, rather than some convenience loader. If it used a different reader, it could pass while the real startup read fails.

The values should cover each section with non-default data. For DRS that means `IsOn` and `NumberSamples`. For the profiler it means one named experiment with `Averages` and a single position carrying a gimbal value and integration time, copied into `CurrentExperiment` with `Copy`. That way both the list and the nested current experiment, including its `Positions`, have to survive serialization. For the dual stepper it means turning `DualStepperOn` on and setting an end position.

The read side checks `DualStepperEnabled`, not `DualStepperOn`. I expect enabled probably follows from on, and that link is worth confirming while writing the assertion. The assertions use `Single()` on the experiments and positions, so duplicates would show up as failures too.

The file goes to the real data location, not a temp folder, because the factory reads from there. The test therefore deletes the path in a `finally` block, so it doesn't leave settings behind for the application or for other tests. It also asserts that `Save()` returns true before reading, so a failed write is reported as a failed write and not as a confusing deserialization mismatch. The test file needs `System.IO` for the cleanup and the `Torratra.DataTypes.UserSettings` namespace for the settings type.